The agent's timeout watcher loops straight over TaskExecuteInfos. Task callbacks add and remove entries in that collection while the loop runs, so the check can fail partway through or stop. Timeouts should keep being checked reliably while tasks start and finish alongside it.

The timeout-check loop does a foreach directly over TaskExecuteInfos, looking at each TaskExecuteInfo to decide whether an operation or task timed out or the connection dropped (timeouttype 0, 1, 2). Other threads change that collection while the loop runs: task callbacks register new tasks and remove finished ones. If that happens mid-walk, the enumerator throws or sees inconsistent state. This matters more now, because a lost controller should no longer block the agent's task, so tasks end and get cleaned up while this loop is running. I'll take a snapshot into a List under lock (TaskExecuteInfos) and iterate that. Holding the lock for the whole loop could block callbacks or deadlock, since the loop body may remove entries or invoke handlers.

This only works if every add and remove also locks on TaskExecuteInfos itself. That still needs a check. The snapshot can hold a task that was removed a moment ago, and the existing null check on pair.Value does not cover it. Any removal by identification later in the loop has to accept the key already being gone. A test should keep tasks starting and finishing while timeouts are checked, and assert that the watcher keeps running with no collection-modified errors.